The listening-time test hard-codes the reporting period. It expects exactly 60 seconds per tick and 120 after two, while the server's store already knows how often listening is reported. If that interval changes in configuration or in the test server setup, this test fails even though listening tracking still works. The assertions should follow the store's own interval, so the test checks that one period is credited per tick, per content type, and that nothing more is counted while paused, logged out or playing a podcast.

The test logs in and gets the ApiServer.Store from the station's service provider. It plays Radio One and then radiovision, calling Tick() after each. Both times it waits for user.ListeningSeconds and the per-content entry in ListeningByContent to reach fixed values: total + 60 and radio + 60, then total + 120 and vision + 60. Later, after the paused and logged-out cases and again after a podcast is played, it asserts that Seconds() still equals total + 120. These literals only hold while the reporting period is 60 seconds. The store exposes ListeningIntervalSeconds, so the test can read the real value instead of assuming it.

I will read store.ListeningIntervalSeconds once, right after fetching the store and user, and write every expected value in terms of it: one period after the first tick, two periods in total after the second, with each content type getting one period. I am not reading it under store.Gate like the counters, because it is probably fixed configuration, though I should confirm that it cannot change during a run. The wait messages still say "a minute", which stays accurate only while the interval is 60. I could reword them, but they are just labels.

The tests still need to show three things. Each tick credits exactly one interval to both the overall total and the right content key, 0 for radio and 1 for radiovision. The total does not move while paused, while logged out, or while a podcast plays after a channel. Replacing the literals with multiples of the period keeps all of these checks.